Many test methods unpack the result of their `Open()` helper into every tuple slot, such as `app`, `doc` and `uiapp`, even when the test body uses only one or two of them. The build and the IDE then report a steady stream of unused-value messages across the test project. That noise hides warnings that matter, and it makes each test look as if it depends on objects it never touches. The tests should state only what they actually use, build without these messages, and keep exactly the same behaviour and assertions.

Each test in this class starts by calling `Open()` and deconstructing the result as `var (app, doc, uiapp)`. Many of the bodies never read one or more of those names. The licence-stop test for the modal commands, for example, uses `doc` and `uiapp` but not `app`. The level-parameter, linked-DWG and CAD-table tests use only `doc`. The beam, door and shared-parameter tests use `app` and `doc` but not `uiapp`. Every unused deconstructed local produces an unused-value diagnostic, and across the whole test project these add up to a lot of noise.

I want the deconstruction to say what each test needs. C# discards do that directly: writing `_` in a tuple slot drops the value without creating a local. A pattern like `(_, doc, _)` is legal, because several discards can appear in one deconstruction. I am not changing `Open()` or its tuple shape. The helper is shared by every test in the class, and some tests do need all three values. Splitting it into narrower overloads would be churn with no benefit.

I also considered two other fixes. One is a suppression pragma or an editorconfig rule that silences the diagnostic for the test project. I am rejecting that because it would also hide genuinely dead code in future tests. The other is renaming the unused locals with an underscore prefix. That keeps the bindings alive and only works around the rule, so it is worse than a discard.

The only risk is discarding a value that the test actually reads further down, for instance `app` assigned to `frm.UpApplication`, or `uiapp` passed to `FormText` or used for `ExternalCommandData`. That mistake cannot slip through: a discarded name no longer exists, so any remaining use fails to compile. I still need to go through each body carefully, because the needed slots differ from test to test. The licence-check test uses `doc` and `uiapp`. The text-dialog test uses `doc` and `uiapp`. The beam and door dialog tests use `app` and `doc`. Some tests keep only `doc`. Nothing runs differently: `Open()` is still called exactly as before, so any setup side effects stay the same.

Other test classes follow the same pattern with two- and three-element tuples, and they need the same treatment. One test uses `Open(out var doc)` without reading `doc`, so that becomes `out _`. In the reflection helper class, `Get` has a redundant `(object)` cast before the null-coalescing expression; I will drop it. That class also has a private `Set` helper, which probably has no callers, so I need to confirm that before deleting it. I will leave files that do not follow this pattern alone.

No new test is needed, since no behaviour changes. What should be pinned down is that the test project still compiles, that every existing test asserts the same things, and that the build no longer reports unused-value messages for these deconstructions. Running the full suite before and after should show the same set of tests with the same outcomes.